The sample program for the GstVideo bindings currently stops after the theoradec decoder check and never shows the newer navigation or video-direction surface. A user reading it cannot see how to build and parse touch navigation events, or how to set a direction on an element that implements GstVideoDirection, such as videoflip. Extend the sample so it demonstrates both. It should round-trip a touch-down event and set and read back a videoflip direction, printing the results.

Right now the top-level program builds a pipeline, wraps theoradec as a GstVideo.VideoDecoder, prints whether the output state is set, and then calls gst_element_set_state(pipeline, 1). After that come only the local Buffer helper and the DllImport declarations. I want two short demonstrations after that point. The first builds a touch-down event with NavigationHelper.EventNewTouchDown(1, 12, 34, 0.5, None), parses it back with EventParseTouchEvent, and prints the id, coordinates and pressure. This exercises the helper path the tests now cover. The second needs a live element that implements the video-direction interface. The sample has no factory binding to create one, so I add gst_element_factory_make and gst_object_ref_sink as DllImports from libgstreamer-1.0.so.0. These mirror the Element helper the tests use. The factory name parameter is a nullable string because I pass null.

I wrap the sunk reference with WrapHandle<GstVideo.VideoDirectionHelper>(…, true) so the wrapper owns it. Then I set VideoDirection to VideoOrientationMethod._90r and print the property back. The underscore in _90r is presumably there because an identifier cannot start with a digit. This assumes videoflip is installed. If it is not, gst_element_factory_make returns null and the wrap probably fails, which is acceptable for a sample. I ignore the bool that EventParseTouchEvent returns here, because the tests already assert it. What a reader should check is that the printed values match the inputs: id 1 at (12, 34) with pressure 0.5, and a direction that reads back as the 90-degree clockwise rotation.